The shop designer tools test is flaky. After "wait 4" it checks that the run object "Run1" has moved by more than 0.1 from where it started. But a run with a random speed can go a whole turn in that time and end up near its starting point. The test should reliably confirm that the run is moving.

Right now the test records run.position before play.Do("wait 4") and asserts that the distance afterwards is over 0.1f. A run is given a random speed, so over four seconds it can probably go round a full loop and come back close to where it started. The assert then fails even though the run is moving. The cube rotation check has the same shape and may share the weakness, but I'll leave it alone and only fix the run.

Raising the wait or lowering the threshold would still leave some speed that lands near the start. Instead I'll take the position after the wait and advance the host by one frame with Host.Run(1f / 60). Then I'll assert the position is not equal to the earlier one. One frame can't complete a turn, so any movement at all shows the run is moving. I use NotEqual instead of a distance threshold because one frame's step may be tiny at slow speeds. This assumes Host.Run advances the run's update.